The startup tests only cover RiskMan's licence check and plugin loading. Nothing checks that the window named in the StartupUri of RiskMan and of Updater actually exists in each assembly. If a window is moved or renamed, the app fails only at launch. I want a test that catches this.

Right now the startup tests build a `Register` from the machine ID and MAC address and check that `IsRun` is false and that `message` is set. Nothing checks the WPF side of starting up. StartupUri is a relative path resolved at runtime. If someone moves or renames MainWindow.xaml, the build still passes and the app only fails when it opens. Both RiskMan and Updater can break this way, so one parameterised Theory with an InlineData row for each fits better than two separate Facts.

Starting the real Application in xUnit would need an STA thread and a dispatcher, which is heavy and flaky. It is simpler to load the assembly by name, open its `<name>.g.resources` stream with a ResourceReader, and assert that the compiled BAML key is in the list. Keys are lowercased paths, so RiskMan's window appears as "riskman/mainwindow.baml", probably because it sits in a subfolder. Updater's is at the root as "mainwindow.baml". The expected strings need to match the current StartupUri values, so I should check the two App.xaml files. The test project probably also needs to reference Updater so that Assembly.Load can find it.